The calibration screens still depend on the old ColorVision correction libraries and several related namespaces. They should build and run against the newer correction, application and colour-gamut libraries alone, with chroma checks, step error codes and module-area handling behaving as they do now.

This file imports the whole Nova.Correct.ColorVision family (Base, Calculation, Others, Command), plus Nova.Correct.Others, Nova.Correct.Message, Nova.Correct.Correct and BriraRia.Cabinet.App. What it still uses from them is now provided in the project's own BriraRia.Cabinet namespace, which this file already imports. That covers the chroma tests (ChromaPointLocator over Nova.Correct.ComputeCommon and Nova.ColourGamut) and the step error codes (CorrectErrorType, whose engine faults reuse StepsErrType values); the module-correction config and area helpers are in BriraRia.Cabinet.ModuleCorrect, which this file does not import. If the old usings stay, names like ChromaPointLocator would probably become ambiguous, and the file would keep the old libraries as dependencies. So I am dropping those usings rather than adding aliases. The imports of BarcodeManage, Application, Nova.Control, LCT.CorrectionProtocol and the others stay.

Any remaining references to types from the dropped namespaces still need a look, including possible uses of the BriraRia.Cabinet.ModuleCorrect types. Other forms probably need the same cleanup. A test should check that step-end errors from the engine still match OperationOk, ErrCameraNULL and the other mapped codes. It should also check that JudgeColorZoneValid reports red, green and blue under the right keys.